The match screen misbehaves in several small ways. A config entry that is malformed or lacks a key stops the screen's banner setup, so no ads load. Tapping the partner banner with no URL configured still tries to open a link. The alert message opens its link once for every time the screen has resumed. The pre-match share text can fail, can carry a stray English "on", and never falls back when date and venue are unknown. The ad shown on exit tries to navigate from a screen that is already gone. Activity results never reach listeners. The other screens need the same fixes.

Today the banner setup parses the remote config with JObject.Parse and reads "bannerAdmob" and "urlBannerMatch" with explicit casts. Nothing catches a failure there, so a malformed string or a missing key throws, and the rest of the setup never runs, including the purchase check and the ad load. I'll wrap the parse and both casts in a try/catch and leave the field defaults in place, so the code after the block still runs. I could read the keys with nullable conversions and defaults, but the same block exists on the home, news and team screens, and one plain pattern everywhere is easier to review. One edge case: if "bannerAdmob" is missing, the throw comes before urlBanner is read, so urlBanner keeps its empty default. That is acceptable.

Because urlBanner starts as an empty string, the banner touch handler's null check lets an empty value through. It then parses an empty Uri and fires an ActionView intent. The condition should be string.IsNullOrEmpty, so a tap with no URL opens nothing. The other screens get the same change.

On resume, when there is an alert message, the code adds TxtMensagemAlerta_Click to txtMensagemAlerta.Click. It never removes it, so after leaving the screen and coming back, one tap opens the link several times. Removing the handler just before adding it keeps exactly one, and removing a handler that was never attached does no harm. The home screen has the same pattern.

The share text for a game that has not started reads the date from the field jogo, which comes from the intent, not from _JogoViewModel.Jogo. If that field is null, the code throws and the catch silently skips sharing. The hour test also calls Contains on Dt even when Dt is empty or null. localJogo always holds at least ", às ", so the fallback branch is dead code. The date string also starts with an English "on " inside Portuguese text. My plan is to read everything from the view model's Jogo and drop the "on ". The hour is built only when dtJogo is not empty, and the venue part only when L is not empty. Then a game with no date and no venue reaches the fallback text.

OnDestroy shows a loaded FinalAd. Its closed handler probably navigates or finishes the activity, which makes no sense once the activity is being destroyed. So I'll detach FinalAd_RewardedVideoAdClosed before calling Show, and the ad still shows. I'll also clear GetContext, which is probably a static reference that would otherwise keep the destroyed activity alive. I should check that nothing reads it after destroy. OnActivityResult only calls base and never raises ActivityResultCalled, so MvvmCross lifecycle listeners miss results. I'll raise it with an MvxActivityResultParameters built from the request code, result code and data, on this screen and on home. The home screen also needs to unhook its unhandled exception handler on destroy. Its rate prompt's "OK" button currently only logs analytics and should also open the rating flow.

For tests, I want one where the config has no "bannerAdmob" key. Ads should still be requested on home, match, team and news screens, with no error records. I want another where the user goes to settings and back to home, taps the alert message once, and the link opens exactly once. The club-alert settings test should also cover both values of alertaGeral.